The Converter plug-in no longer builds against the current Brivelin PrilaZo/CyGUI/CyVisu libraries. Those APIs have renamed several enum members, including file-type identifiers. In this file the 3D object file-type lookup still uses an outdated name, and some using directives are probably stale. The plug-in should compile again and should keep listing loadable 3D object formats as it did before.

This file asks IOManager.IORegistry for the model file-type entry in two places. One is while it builds the "*" search pattern for 3D objects. The other is while it builds the supported-file-types list. Both read LoadableFileTypes from CyFileType.CyModel, which probably no longer exists in the updated enum. The sibling files in the plug-in are moving the same way: Models becomes Object, BrivelinScene becomes Scene, Mat becomes Material. So I map CyModel to CyFileType.Object. I don't invent an alias or a cast, because that keeps all the converter files pointing at one registry entry.

I also drop the usings for PrilaZo.Resources, PrilaZo.IO.File and CyPlugIn.Menu. I still need to confirm that nothing left in this file depends on them. A build should pin this down: it must compile, and the extension filter must still contain every extension that the Object registry entry reports as loadable. The other converter dialogs need the same kind of renames in step with this one.